The balcony movement path only bounces back correctly when it has exactly three points. With four points, the last point is never visited. Any path should go out to its last point and come back over the same points, and tests should prove this for more than one length.

Today `MovementPath` turns back only when `movingTo` reaches 3, and it then steps to index 2. That matches a three-point path, where index 3 is one past the end. A four-point path turns back early and never yields its fourth point. The comment says the check "assumes a path of four points", but the code really only fits three. The fix is to compare against `PathSequence.Length` and turn back to `PathSequence.Length - 1`. Checking for a different constant would just move the problem to another length.

The existing test only builds the points "a", "b", "c", so it passes against the broken code. I am turning it into a theory that takes a string of one-character point names and the expected visiting order. "abc" should give "abccba", and "abcd" should give "abcddcba". The test builds one transform per character and joins the names it visits into a string. It still asserts that `movementDirection` is 1 after the sequence runs out, as the current test does. The four-point case is the one that would fail against the current code.